The inspector ribbon code is hard to read. The click handlers take a bool parameter named `o`. The loop copy used by the insert-field buttons is called `i1`. The buffer for the foreground window's module file name is just `p`. `InsertSignature` and `InsertClosing` also copy `EmailService` and `OutlookInspector` into locals that are each used once.

I'd like these names to say what the values mean, and the needless copies gone, so the next person can follow the code without decoding it. Nothing the user sees or does should change: every button must insert exactly what it inserts today.

The menu-building loop creates one `ADXRibbonButton` per field. Each click handler casts a loop value to `EmailExtractionType`, passes it to `EmailExtraction.EnumToFormatString` and inserts the result. The existing comment explains why the copy `i1` exists: the for loop has a single `i`, so without a per-iteration copy every button would insert the field for `i`'s value after the loop ends. The copy has to stay. Only its name is the problem, because `i1` reads like a typo of `i` and invites someone to "simplify" it away. I'll give it a name that says it identifies the field to insert, and keep both the copy and the cast inside the handler exactly where they are. I considered casting to the enum at the copy site. I'm not doing it, because this pass should not touch how the value flows.

The handlers `InsertGreeting`, `OpenBulkSendMail`, `InsertSignature`, `InsertClosing`, `InsertSalutation`, `InsertSignOff` and `InsertIntroduction` all take `(object sender, IRibbonControl e, bool o)`. The bool is the ribbon's pressed state, so I'll name it that way. Parameter names don't take part in delegate binding, so wiring these methods to ribbon events is unaffected. The one thing that could break is a call that passes the argument by name as `o:`. These are private, so I still need a quick search of the class before renaming.

In `InsertSignature` and `InsertClosing`, `EmailService` and `OutlookInspector` are read into locals that are each used exactly once. Inlining them into the `InsertTextToMailBody` call keeps the number of reads the same, one each. The order does shift slightly: the two properties are now read after the `LocString` has been built rather than before. That only matters if those getters have side effects or can throw. They are probably plain injected properties, but I'll check their definitions. The comments saying these two blocks are always inserted directly, never pasted, stay true and stay put.

In `IsOutlookEditorActive`, the `StringBuilder` named `p` receives the module file name from `WinAPI.GetWindowModuleFileName`. Its capacity still comes from `ConstantTable.GetInt(12820)`. Renaming it is purely local. The check stays the same: a case-insensitive comparison of the file name against "outlook.exe", plus the version check against `ConstantTable.GetInt(12824)`. The other locals `handle`, `name` and `version` already say what they hold, so I'll leave them alone.

This belongs to a wider naming pass over the same area. Elsewhere, the Outlook interop alias is being unified as `Outlook`. The subject/body template methods on `MailInspectorForm` are being renamed after the salutation and closing texts they actually refresh. The template-folder helpers in `RibbonService` get clearer names too. Nothing in this class should depend on those, but once everything is renamed it needs to compile as a whole, and I'll keep the vocabulary consistent.

Because behaviour must not change, a test should pin down observable results rather than names. Each generated field button must insert the format string for its own index, not the last one. That is the capture behaviour the copy protects. The signature and closing buttons must still go through `EmailService.InsertTextToMailBody` with the active inspector. Every one of the seven named handler methods must still return early when `IsActiveInspector()` is false. Office interop makes this awkward to automate, so I expect to click through the insert-field menu in Outlook by hand as well.